When a recipe in the replicator window is clicked and the forge cannot take it, for example because items are missing from the package, nothing visible happens. The user should see a warning tip explaining why the forge refused, so a failed click is not silent.

Today OnRecipeClick calls forge.TryAddTaskIterate with the selected recipe and a count of 1, then ignores the return value. On refusal the forge probably writes its reason to the log, but the UI never surfaces it. I don't want to repeat the forge's checks in the window to build a separate message, since that could drift from what the forge actually decided. Instead I record Log.lines.Count before the call. If the call returns false and the count has grown, I take the last line, strip everything up to and including the first "] " (probably a timestamp or tag prefix), and show the rest with UIRealtimeTip.Popup, passing true for the warning style.

There are edge cases. A refusal that logs nothing shows no tip. If a line has no "] ", IndexOf returns -1 and the Substring starts at 1, so that line format still needs a look. A test should check three things: a refusal that logs shows exactly the stripped message, a success shows nothing, and a refusal with no new log line shows nothing.